Two problems come up after an invasion on the world map. When a capture ends the campaign, the world save is written again after the campaign has already cleared it, so the finished campaign stays loadable. After a retreat, the survivors who return home can replace units already garrisoned there, and those units are lost. Both outcomes should keep the player's progress and units correct.

After a capture, the capture path assigns the attacking units to the fort and then always calls SaveWorld. If that capture takes the last rival's capital, or the player is defeated, the campaign's save has probably already been deleted, so this call writes it back. I'll save only when rulers[0] is not defeated and CheckVictory() is false. I still need to check that calling CheckVictory() here has no side effect that runs twice. A test should take an empty last capital, wait for the victory screen to show the reward, and then assert that Data.HasCampaign() is false.

On a lost battle with a retreat, each survivor goes back through attackingFort.AssignUnit(unit, i), using its battle slot index. That probably overwrites whatever garrison unit sits in slot i. I'll put each survivor in the fort's first free slot, found with Units.IndexOf(null). If there is no free slot, or TryAssignUnit refuses it, the survivor goes to the ruler's pool. The fort never drops a unit, and it never overflows. A test should retreat with one survivor and check that the fort holds the original garrison plus that survivor. To do this, the test helper that returns from battle needs to be able to pass the retreat flag.